Updating a reverse-proxy mapping ignores the applicant and updated-by values sent in the request body. Only fields like name, mount path, target URL and access mode change. Edits to who requested a mapping, and who last changed it, should be saved too, so the record stays accurate.

Right now ApplyUpdate in ReverseProxyPlugin goes through the JSON body one property at a time. It assigns name, mountPath, targetUrl, accessMode and the rest only when the property is present and is a string. The Mapping object probably already carries Applicant and UpdatedBy, since I plan to assign them. But ApplyUpdate never reads "applicant" or "updatedBy", so an update request that sets them is silently dropped.

I'll add two more checks in the same style, each using JsonHelper.GetPropertyOrDefault and accepting only JsonValueKind.String. A missing property, or a non-string such as null or a number, leaves the existing value alone, which matches partial-update behaviour. A JSON string falls back to "" if GetString returns null. I still need to check that whatever serializes Mapping back to clients or storage includes these fields. Tests should pin down that both values are applied when they are strings, and left unchanged when they are absent or not strings.